The wireless Level 10 M has no window of its own. It uses the same protocol as the Level 10 M Advanced, so it should reuse that window. Its macros, profiles and registry settings must still live under its own model name and not be mixed with the Advanced model's data.

The L10MAIR constructor hard-codes MainPage.Define.ModelName to "Level 10 M ADVANCE". Both MacroFolder and ProfileFolder are built from ModelName, and the registry code uses it as a subkey. A wireless window that simply reused this class would therefore read and write the Advanced model's files and keys. I could copy the whole window under a new namespace, but the profile switch, firmware check and update, EEPROM layout and art are all the same, so a copy would be duplicate code to maintain. Instead I let the name be passed in.

I plan to keep the public parameterless constructor and have it chain to a protected constructor that takes ModelName. The subclass calls that with "Level 10 M Wireless". The name has to be assigned before the folder paths are built, which the existing ordering comment already requires. A test should check that each window ends up with its own name, its own folder paths and its own registry subkey.